Running the genetic algorithm a second time in the same window gives wrong results: the best fitness and the list of all fitness values carry over from the earlier run. The output file is also created as soon as the form opens, even if the user never asks for output. Each run should start fresh, and the file should be written only when the user confirms.

The form's state is only partly reset at the start of a run. When Başlat is clicked, the arrays are re-created, but `enIyiUygunluk` and the `tumUygunlukDegerleri` ArrayList are not. So a second run compares against the previous best and appends to the old list, and the output then mixes both runs. I'll set `enIyiUygunluk` to 0 and clear the list next to the other resets. The helper classes have the same flaw: `kumulatif[i]` accumulates across generations, and `kromozomListesi` and `mutasyonBitleri` keep growing. Those need resetting in their own methods too, because the form keeps the same helper instances between runs.

The `StreamWriter` for "Cıktı.txt" is a field initializer. That means constructing the form opens and truncates the file even when no output is requested, and a second output attempt reuses the same writer. I'll construct it inside the Yes branch of the confirmation dialog instead. Whether the writer is closed after writing still needs a look. Tests should cover that a repeated roulette selection recomputes the cumulative values from zero, and that a second mutation call with pm = 0 flips nothing.